When a debit note is issued and accepted, its history record is labelled as an ordinary electronic invoice, so debit notes cannot be told apart from invoices in the stored history. Each accepted document should be recorded with its own correct document type, so that debit notes are identifiable as debit notes.

Today `createRegistro` in the invoice service always sets `tipoDocumento` to `RegistroHistorial.TIPO_DOC_FACTURA`, no matter what was sent. The upload path already knows whether it is handling a debit note, since `isNotaDebito` is in scope where `createRegistro` is called. That knowledge simply never reaches the record. `RegistroHistorial` has type constants for invoices, credit notes and receiver messages, but none for debit notes. So I need a new "NotaDebitoElectronica" constant alongside the others.

I could work out the type by inspecting the XML root or the document object inside `createRegistro`. But passing the existing `isNotaDebito` flag as a parameter is more direct and keeps one source of truth for the decision. `createRegistro` is private and I only change the one call site in this method. The rest of the record building, including the `Clave` from `facturaElectronica`, stays as it is.

Rows already stored with the wrong type are not corrected by this. Anything that filters history by `TipoDocumento` probably deserves a look, because debit notes will now appear under their own value.

The test should check that the stored `TipoDocumento` matches the XML root element name. For a plain invoice that must still be "FacturaElectronica", and for a debit note it must be "NotaDebitoElectronica".